The CSV export builds a complete joined string of every data row into a local variable that nothing reads. On large tables this costs time and memory for no benefit, and it misleads readers about how the CSV body is made. The dead work should go, with output unchanged.

After binding the grid and building `headStr`, the method joins every `DataRow` into `col`. Each value has its commas stripped, is wrapped in quotes when it contains "\n", and the second `Replace(",", string.Empty)` on the other branch does nothing. As far as I can tell `col` is never read afterwards, so the whole pass over the table is wasted. I'm removing the declaration instead of wiring it in, because the rest of the method evidently writes the rows its own way, and switching to this logic would change the output. The sibling export helpers have the same leftovers (`txtRows`, unused `StringWriter`/`HtmlTextWriter` pairs, `sr`, `enumText` with its `dataRow`), so I'm clearing those as well.

Before deleting anything I need to confirm that nothing further down in this method reads `col`. A test should export a table that has commas, newlines and empty values, and check that the CSV text, starting with the name line and then the header, matches byte for byte what it produces now.